Several catalog calls pass null for the transaction argument wrapped in an explicit cast to DbTransaction, and similar redundant casts appear elsewhere. The cast adds noise without changing meaning. The code should read cleanly and behave exactly as it does today.

Today the catalog-saving path calls ItemMasterSaveCatalog.SaveItemCatalog and ItemMaster1Save.UpdateItemCatalogImage with (DbTransaction)null as the second argument. When the call is made, null converts implicitly to the DbTransaction parameter. The cast only matters if another overload takes a different reference type in that position and overload resolution needs help. Before dropping it, I still need to check the overloads of both methods. If such an overload exists, a bare null would make the call ambiguous, and the build would fail rather than quietly pick a different method. If there is a single signature, the cast is pure noise.

The same cleanup applies to other files. There the redundant casts are things like (int)BillType, (Form)this, (Control)this.ActiveControl and (object)0 in the SelectedIndex ternaries. Each one needs the same check that the target parameter or expression already accepts the uncast value. The behaviour should not change:
- the catalog is still saved with no transaction;
- the image update still returns the ID;
- ImageName is still set to SelectPhoto1Path.

A clean build plus a save and photo-update smoke check should confirm this.